A grid filled from a DataTable misbehaves. If KeyField names a column the table lacks, the key is wrong instead of falling back to the first column. Columns whose DataField differs from the bound property read the wrong member for components. Cells show values copied at fill time, not the row's current values. The one-argument AddData should replace the grid's rows. The icon link also appears on views where the current applet has no IconClickRule, so clicking it fails. One column definition should serve both components and table rows.

Today the grid builds each row one way for every item. When KeyField is set, it reads the key with Binding.Read(item, KeyField) even when the item is a DataRow. A table without that column then gets a bad key, and the first-column fallback only applies when KeyField is empty. Each cell is read with Binding.Read(item, column.Field). For a component that is wrong whenever a column's DataField names a table column that differs from the property in Bind, because Field prefers DataField. The one-argument AddData also hands the table straight to State.AddData. It does not go through the two-argument overload that builds rows the grid's way and empties the grid first.

I want to branch on whether the item is a DataRow. For a row, the key is row[KeyField] when that column exists, else row[0] when the table has any columns, else null. For a component, the key is Binding.Read(item, KeyField) when KeyField is set, else null. Cells need the same split. Table rows use the column's Field, the DataTable name. Components use the bound property. GridColumn gets an internal Property that returns Bind's property and falls back to Field. Field keeps its meaning, so one column definition serves both sources. The one-argument AddData delegates to AddData(data, false), which replaces the rows as its summary says.

For table rows, I would rather not copy the value when the row is built. GridCell gains an internal constructor that keeps the DataRow and the field name, and Value reads the row through Binding.Read whenever it is used. That way the grid shows the row's current contents when it renders. The public constructor stays as it is, and the Value getter returns the stored value for component cells. How this sits with keeping rows in view state still needs a look.

For the icon column, I follow what the navigation bar does with its buttons. One view serves several applets, so the link is offered only when the page's Applet has the rule. If there is no page of our type or no applet, I keep today's behaviour and offer it whenever IconClickRule is set. I compute this once before the rows and use it in the cell loop. The class summary should note the DataTable key rule and the lazy cells.

Tests should pin down several cases. A table lacking the KeyField column keys its rows by the first column. A table with that column keys by it. A column whose DataField differs from its Bind property shows the right value for both a component and a DataRow. A change to a DataRow after AddData shows up in the rendered cell. The one-argument AddData clears the earlier rows. An applet without the icon rule renders plain icon text, with no wxGridIcon link. The new catalog link tests, which drive the attachment popups, probably exercise the table path end to end.